When I save the view as an image and pick a file type in the save dialog, the file is not reliably written in that format. Choosing JPEG, for example, does not give a JPEG file. The saved file should always match the type chosen in the dialog.

Configuration.ImageFileFilter lists JPEG first, then BMP, PNG, TIF and GIF. The old test kept the dialog's default type, which is the first entry (JPEG), saved to a .bmp name, and still got a bitmap. So the save handler probably chooses the format by the dialog's filter index, in an order that starts with bitmap. The listed types and the written formats then disagree in the first two entries.

Rather than change the handler's mapping, I'll put BMP first in the filter so the list follows the format order the saving code already uses. That also makes bitmap the default choice, which is what a default save already produced. I still need to check that the handler's order for PNG, TIF and GIF matches the rest of the list. The test should pick each type in the dialog's file-type combo box by its pattern and then check the saved file's first bytes: "BM" for *.bmp and FF D8 for *.jpg.